In the code that wires enable/disable dependencies between dynamic GUI elements, the variable holding the referenced field ID is called `twig`, which says nothing about its role. It should have a name that states it is the ID of the field that enables or disables dependents, so the logic reads clearly. Behaviour must stay the same.

The loop goes over every element whose `FieldDefinition.EnabledDisabledById` is non-empty. It stores that ID in a local called `twig`, checks `elementMap.ContainsKey(twig)`, and then picks the first `GuiElementLogic` under that key as `disableByControl`. The name `twig` is unclear. A reader has to trace it back to `EnabledDisabledById` to see that it is the ID of the controlling field. The nearby comment about only a checkbox element switching dependents is harder to follow because of this.

I am renaming the local to `enablingFieldId`, which mirrors the property it comes from and matches how `disableByControl` is used. I am not inlining the property access at each use. A named local keeps the `ContainsKey` check and the indexer on the same key and reads better. This is a pure rename within the method, and no other file refers to a local variable. Existing tests of the enable/disable wiring should pass unchanged; no new test is needed beyond confirming the build.